When a storm channel or storm main is finished straight from the first page of its applet, without pressing Next, the saved line does not take its ID and ID2 from its two endpoint assets. Finishing early should give the same result as going through Next.

In the finish handler for storm channels, I look up the IStormChannel with CompList.GetByID(m_ASSET). I then go straight to DoesUnitIDExist with the endpoint asset keys, types and ParallelLineNumber. ID and ID2 are copied from UnitIDAsset and UnitID2Asset only in the Next step. A user who clicks Finish on the first page never goes through Next, so the saved channel probably ends up with ID and ID2 empty or stale. The main applet's finish path has the same gap.

Rather than rework the page flow, I'll copy the two IDs at the top of the null-checked block, before the duplicate check runs, just as Next does. The same two assignments go into the main's finish. Repeating the copy is harmless when the user did go through Next, because the values are the same. A test should finish a channel and a main from the first page between two new inlets. It should check that each row's ID and ID2 match the endpoint IDs, and that the Asset row for its AssetKey carries the expected ID.